When the map shows several alternative routes at once, the selected route should be the only one with its waypoints and events drawn; the others should show just their lines. Today events from every route appear together. The waypoints can also belong to a different route than the selected one. Users then see markers that don't match the route they picked.

In ShowRoutes the selected route is taken out of the list with RemoveAt(selected) and appended at the end. That probably makes its line draw on top of the others. But the selected index is left as it was. After the move, routes[selected] points at whichever route slid into that slot, so the waypoints come from the wrong route. The events are worse: they are built from routes.SelectMany over all routes, and the comment there says outright that every route's events are included. That contradicts the other comment saying only the selected route should show points and events.

I want to keep the reordering, because it is the likely reason the selected line renders last. So rather than dropping it, I'll set selected to routes.Count - 1 right after the Add, so the index follows the moved route. Then the events can come from routes[selected].Events.features alone, the same way the points come from routes[selected].WayPoints.

For the test I'll build two routes, A and B, where each has one titled feature for its line, waypoints and events. I'll show them with index 0 on the UI thread and read the titles from the "way.points" and "way.events" map sources. I'll assert exactly "A start" and "A event". That pins both the index fix and the events filter in one case. After reading the titles, still on the UI thread, I'll call ClearRoutes so the map state doesn't leak into other tests.